Several robustness bugs in the movement import and processing code. If processing one stored movement throws, the global automatic-recalculation setting stays switched off for the rest of the process. The employee-times routine can throw a null reference when the employee table is missing, because it logs the row count before its null check. During device import, a failed intermediate batch insert is ignored, so movements can still be deleted from the device even though they never reached the database. The new-movement check window also subtracts the lookback days twice. All four should behave correctly.

In the loop that replays stored movements, the code saves Logic.Parameters.AutomaticRecalcData, sets it to false, and only sets it back after the foreach over movs.Rows ends. Anything that throws inside the loop skips the restore: Convert.ToDateTime on r["date"], Convert.ToInt32 on r["number"], or Logic.Core.NewMoviment and CheckMovementsParameters. The parameter is global, so the whole process then runs with recalculation off. I plan to wrap the loop in try/finally and restore the saved value in the finally block. The exception still propagates exactly as it does today. I only want to fix the side effect, not change how errors are handled, so I'm not adding a catch here.

In the employee-times routine, the Debug line reads dtAllEmployees.Rows.Count before the `dtAllEmployees == null` check that returns htEmployeesTime. That means the null guard is never reached, and the method throws (probably into the surrounding catch) when it should return the empty hashtable. Moving the log line below the guard fixes it. The message text stays the same.

The device import is the fix with real consequences. Rows are collected into strRun, and every 100 rows Logic.DbMethods.ExecuteQueries runs and its return value is thrown away. Only the final flush is checked for `>= 0`, and that check decides whether device.DeleteMovimentsAfterImport goes ahead and deletes movements. So if an earlier batch fails and the last one succeeds, movements that never got stored are wiped from the device. I'll add a local flag that is set whenever an intermediate call returns a negative value, and require `!batchFailed` alongside the final result. I'm not going to abort the loop on the first failure. The later batches are still worth inserting, and presumably the rows are re-read on the next pass anyway. All that matters here is that the destructive delete is skipped. One edge case: when count has just been reset to 0 at the end of the loop, the final flush runs with just "SET DATEFORMAT ymd ". Its return value counts as success on its own, so the flag has to carry the earlier failure. I'm not sure exactly what ExecuteQueries returns for an empty statement, so I'm only relying on the documented negative-on-failure check the code already uses.

In the new-movement check, lastMovDate has TimeToCheckOnStart days subtracted, and then the same amount is subtracted again when building strSQL. The window ends up twice as long as configured. The Debug log prints strSQL, so it already shows the doubled date. I'll use lastMovDate as it is in the format call. I'm keeping the first subtraction because the variable is named for its adjusted meaning. It's worth checking whether anything downstream depended on the wider window, for example to catch late-arriving records, but the parameter name says one span.

No other files need to change. The return-value convention of ExecuteQueries should be confirmed as negative meaning failure. The existing final check already assumes that, so I'm reusing it.

For tests, I want the following pinned down. If NewMoviment throws on a malformed row, AutomaticRecalcData is back to its prior value afterwards, whether that was true or false. A null employee table returns the empty hashtable without throwing. With more than 100 rows and a stubbed ExecuteQueries that fails the first batch and succeeds the final one, the device delete is not called, and with all batches succeeding it is. The filter string for verifying new movements is exactly TimeToCheckOnStart days before the last movement date, not twice that.